The DradaVan library has renamed the members of its group and module enums. The laser control page still refers to the old names, so it no longer works against the current library. What used to be the Single group is now Mid_Power_中功率, and Multi is now High_Power_高功率. For modules, None is now ALL and Single is now MainCtrlBoard. The page should behave exactly as before under the new names. It should hide the wattage and AD labels for the mid-power group, filter device callbacks by the correct module, address reads to the correct module, and tag the connection log correctly.

The page decides almost everything from two library values: the laser's myGroup and the module a callback reports. Most callbacks accept a report in two cases: a multi-group laser with module Single, or a single-group laser with module None. These include SIM current, modulation frequency, Pout, enable, start key, inner control and machine time. Power_W and Power_AD accept only the multi-group case. On load, a single-group laser hides the power and AD labels, and Timer_Work checks that visibility to choose its log columns. The periodic read picks module Single by default and switches to None for a single-group laser. The connection log writes "多模" when the group is Multi.

The updated library no longer offers those member names, so every comparison needs rewriting. The mapping follows the renames: group Single becomes Mid_Power_中功率, group Multi becomes High_Power_高功率, module None becomes ALL, and module Single becomes MainCtrlBoard. The pairing in every filter has to stay intact. High power goes with MainCtrlBoard, and mid power goes with ALL. If a group is matched with the wrong module, the page silently ignores every update rather than failing loudly. The selectedMod switch also changes. It now keys on ALL, defaults a null module to ALL in that case, and defaults to MainCtrlBoard otherwise.

The nearly identical filter condition is repeated in many callbacks. That suggests pulling it into one predicate, or adding a small local enum that translates old names to new ones. I am not doing either here. A translation layer would keep the stale vocabulary alive and hide the library's actual names from readers. The predicate refactor is worthwhile, but it is a separate change. For now I want a rename that is easy to check line by line against the old behaviour. The comments that describe the addressing scheme get rewritten in the new terms so they do not contradict the code.

The self-check page needs a matching update at the same time. It used the module 驱动板, which becomes ALL, and the module MainPower, which becomes MainCtrlBoard. Its red-light switch values Open and Close become ON and OFF. Its multi-mode guard now tests High_Power_高功率. That page maps its old driver-board module onto ALL, the same library module as the None case here. I should still check that the module it addresses for a mid-power laser matches what this page uses. I also want to search the rest of the project for any remaining old enum names.

There are a few edge cases. The log label "多模" is still tied to the high-power group, so the wording is unchanged, although the name is no longer literally "multi". Hiding the labels for mid power must still happen before Timer_Work runs, because its column choice depends on the AD label's visibility. Power_W and Power_AD should keep rejecting mid-power reports, since those labels are hidden for that group. The default branch of the selectedMod switch assumes that any other selection means the main control board. That matches the old behaviour of defaulting to Single.

A test should cover both groups. For a mid-power laser, callbacks tagged ALL update the UI, callbacks tagged MainCtrlBoard are ignored, the power labels are hidden, and periodic reads go to ALL. For a high-power laser, the reverse holds, Power_W and Power_AD update, and the log line carries "多模". I also want a check on the selectedMod switch showing that a null module gets the expected default in both branches.